Several back-office edit screens leave stale values behind. When the item editor loads a second item, a drop-down whose stored value has no match in its list (for example a print class of -1) keeps the previous item's selection, and saving then writes that wrong value. The course-group editor does the same with the class (slu) drop-down when moving between groups. Short codes (NLU) are saved exactly as typed, so mixed-case codes do not match the uppercase codes used elsewhere. Each loaded record should show and save only its own values, and NLU codes should be stored in uppercase.

Today the item editor fills its drop-downs by assigning SelectedValue straight from the row: comboBox_slu, comboBox_print_class and the others get pri_db.convert2int of the stored column. When that integer matches no entry in the list, WinForms leaves the old selection in place. Opening 201, with print_class set to 2, and then 101 therefore shows 101 with print class 2, and a save turns its -1 into 2. The course-group form has the same pattern in its load of choose_num and slu_id. After I give the first group class 3, selecting the second group, whose slu_id is -1, can still show 3, and the value then leaks across groups.

The fix I have in mind is to clear each combo to SelectedIndex -1 before assigning SelectedValue. That way an unmatched value ends up as "nothing selected" and not as "whatever was there before". The course form already checks whether SelectedValue is null right after the assignment. With the reset in place that check finally sees null for an unmatched id and can fall back properly. I could instead add a placeholder "-1" entry to every list, but that changes what users see in each drop-down and would have to be repeated in every data source. Resetting the index is local and keeps the lists as they are. In the item editor I want one loop over all seven combos (slu, required condiment, print class, main report, family report, ticket class, tax) so none is missed.

For NLU I will uppercase the escaped text at the point where the insert/update string is built. The existing test expected "GBJD", presumably generated from the name. Typing "GbjdKL" by hand now has to come out as "GBJDKL". Uppercasing after DbFormatStr leaves the escaping intact, because quotes have no case.

In the course detail grid, the unit cell's popup combo reads the current cell value only after it clears the items and runs the unit/price query, and then sets cmb_Temp.Text. I will read the value and set the text right after clearing, before the query fills the list. Then whatever the cell held does not depend on the query having run. I am not fully sure this changes anything on its own, so the test should at least move the current cell onto column 3 after editing a price and show that nothing breaks or overwrites the saved detail.

The tests need to fix these points. Set item 201's print_class to 2, open 101 and then 201, and assert that 101 still stores -1. Type a mixed-case NLU and assert the uppercase result. In the course editor, set the slu combo to 3, save, switch tree nodes to the second group and back, and then read slu_id for both groups and expect "3,-1". The existing course_detail assertions for unit, quantity and price 3.50 must still hold after the grid cell change.